The level-screen tests keep their own copies of helpers that the player, menu, map and extras tests already have: building components with fields set before they wake, making child objects, naming scenes, making sprites and sounds, and counting how often a sound plays. They also check for logged errors in their own way. The two sets have drifted apart, so the same thing is written differently from one test to the next. Make the level-screen tests use the shared ways of building scenes and checking for errors, so every test suite reads the same and a fix to a helper reaches all of them.

Today the level-screen tests call `Ui<T>` and `On<T>` with a flat `params object[]` list of alternating names and values, and `LevelScreens` casts every even entry to a string. A wrong count or a swapped pair compiles fine and only fails when the test runs. Elsewhere in the same file I also have a local `Named` helper that builds a `SceneField`, and an `Alarms()` local function that counts every `AudioSource` whose clip is the alarm's. The alarm comes from an `AudioData` asset whose `_sound` is set by reflection. These all duplicate things the meta tests already do through `MetaTestBase` and `TestBase`. `LevelScreens` also catches exceptions on its own by redirecting `Console.Error` to a string writer, while the meta tests listen on `Application.logMessageReceived`.

The root cause is that the scene-building helpers and the error check sit in two hierarchies. I want them in one place. The error listener, `Child<T>`, `On<T>` and `Set<T>` go into `TestBase`, and its `Asset<T>` becomes public. `LevelScreens` then derives from `MetaTestBase`, which keeps only the profile, audio manager and desktop-folder pieces, and it drops its own `Ui`, `On`, `Child`, `Player` and the console redirect. I could have kept the `object[]` form and just moved it. But the shared `On<T>` takes `(string Field, object Value)` tuples, and that shape makes each name-value pair visible at the call site and makes an odd count impossible. So every call in this file becomes a list of tuples, such as `Ui<LevelGoalsContainer>(("_levelGoal", row), ("_container", goals.transform))`.

The rest follows from that. `Named` goes away in favour of the shared `SceneName`, and `Art()` becomes the shared `Picture()`. For the alarm I use the shared `Sound("alarm", loopDelay: 0)` and count plays with `Played(alarm)` instead of scanning audio sources here. Passing `loopDelay: 0` probably matters for how the sound behaves, and I need to check that the shared builder sets it the way the old hand-built asset did. `Press` now takes the button, so I pass `reload.GetComponent<Button>()` and `back.GetComponent<Button>()` and not the components themselves. The `Belmera.Utils` using becomes unused here once the shared helpers handle reflection and audio.

One edge case is the switch from console scraping to log listening. The old check failed only when the captured text contained "Exception". The new one fails on any `LogType.Error` or `LogType.Exception`, so level tests that used to pass while logging a plain error will now fail. I need to look at whether any level scenario logs an error on purpose; such a test should clear `Errors`. The listener is removed and the list is copied before `Engine.Reset()`, so errors that come up during reset are not counted against the test.

The `Player` helpers differ too. `LevelScreens` had one taking `mode` and `tutorial`, while `MetaTestBase.Player` takes a name. The level tests that call `Player(mode, tutorial)` still need a look, and they may need an overload or need to set those fields themselves. Other level-screen files that call the old flat-list `Ui`/`On` overloads have to move to tuples as well, or they will not compile.

The tests themselves should keep pinning the same behaviour. The goal rows show the done and open sprites in order, and the completed row's animator reaches "GoalTaked". The meters fill to about 0.5 and 1 after one second and to 0 and 0.5 after three. The alarm plays once and then twice, and the timer hides. Reload lands on "Level02", and back returns to whichever map the level came from. If these still pass on the shared helpers and no unexpected error is logged, the merge holds.